The routine that copies a UE capability description into the simulator settings no longer builds. It assigns the capability's AS and NAS ciphering and integrity algorithms, the IMS authentication algorithm, the IMS AKA RES length and each PDN's IP address type straight into the simulator properties. The capability side and the simulator side now use separate enum types for these settings, so the assignments fail to compile. The same values still need to reach the eNodeB RRC, NAS, IMS and core-network PDN settings so that configuring from a capability file keeps working.

Right now the configuration routine walks the capability object and writes each field onto the matching `m_DLSRef.SS` property. For each eNodeB it sets `RRC.ASSecurity.Enabled`, `CipheringAlgorithm` and `IntegrityAlgorithm` from `ueCap.LTE.Security_Information.AS_Security`. It then fills `NAS.ConfigureSecurityParameters`, `NAS.ConfigureAuthenticationParameters` and `Network.IMS[0].ConfigureIMSSecurity`. For each PDN it sets the APN, `PDNType` and the DNS addresses. The boolean, string and sequence fields go across unchanged, and so do the enum-valued ones, because until now both sides apparently shared a type.

That sharing has probably ended. The capability model and the simulator object model likely declare their own enums now. The simulator side has `LTEASSecurityAlgorithmEnum` under `SS.LTE.eNodeB.ASSecurity`, `LTENASSecurityAlgorithmEnum` under `SS.LTE.NAS.Security`, `IMSAuthenticationAlgorithmEnum` and `IMSAKAResLengthEnum` under `SS.Network.ConfigureIMSSecurity`, and `PDNTypeEnum` under `SS.CoreNetwork.PDN`. C# does not convert implicitly between distinct enum types, so these seven assignments stop compiling. The others keep compiling because their types still agree. That includes NAS `AuthenticationAlgorithm`, which I leave as it is. I will still confirm it is not an enum that quietly became a different one.

The smallest fix is an explicit cast at each assignment to the fully qualified simulator enum. A cast converts by the underlying integer value, not by member name. The code offers two other options. One is a switch per enum that maps each member by hand. That is explicit and catches gaps, but it adds many lines for five enums and must be kept up to date as members are added. The other is going through the name with `Enum.Parse` on `ToString()`. That tolerates reordering, but it moves failures to run time and depends on both sides spelling members the same way. If the two enum sets were generated from the same definitions, their values should match. In that case the cast is correct and keeps the code readable, so I prefer it, but only after checking the declarations.

That check is the main risk. I need to compare the member values of each pair: ciphering and integrity for AS and NAS, IMS authentication algorithm, AKA RES length and PDN type. If one side lists members in a different order, or uses different explicit numbers, the cast compiles but configures the wrong algorithm or IP type without any error. RES length is the enum most likely to carry numbers with meaning, such as bit lengths or counts, so I will read that pair closely. A capability value with no matching member on the simulator side would also pass through the cast as an unnamed enum value. It probably needs a look in how the simulator rejects or ignores it.

Beyond this file, the other places that convert between the capability model and the simulator settings probably need the same treatment. That includes any reverse path that writes simulator settings back into a capability object. Those sites should use the same casts, or at least the same assumption that the values match. The PDN loop runs the cast once per index, so it needs nothing special.

A test should pin down the mapping itself. For every member of each capability-side enum, the value that reaches the simulator property should be the simulator member with the same name. Covering AKA RES length and PDN type fully matters most. Such a test would also catch any later reordering on either side, which the compiler will no longer flag now that the casts are explicit.